In the form that sends invoices to the Dinero Electrónico service, connection failures and timeouts are handled by two separate catch blocks with identical bodies. The duplicated code should be merged into one handler with no change in what the user sees.

Today the transmission loop in Frm_SendToDineroWeb has one catch block for CommunicationException and another for TimeoutException. Both call Cliente.Abort() and show the same "No se pudo conectar con el concentrador de Dinero Electrónico" message with ex.Message. A general Exception handler comes after them. If the abort or the message text ever changes, both copies have to be edited, and they could drift apart.

I'll merge them into a single Catch ex As Exception When clause that tests TypeOf ex Is CommunicationException OrElse TypeOf ex Is TimeoutException. I prefer that to catching a common base type, because the two exceptions don't share a useful one. Catching Exception and branching inside would also mix this case with the general handler. Clause order matters. The filtered clause has to stay ahead of the general Exception catch, or that catch would swallow these cases. TypeOf ... Is still matches subclasses such as EndpointNotFoundException, so nothing that was caught before is lost. A test should check that a simulated communication failure and a timeout each abort the client and show the connection message. It should also check that any other exception still reaches the general handler.